The main extension class is hard to follow because several names hide what they do. The field holding the product-specific handler is called `_process`. The flag that decides whether the CAD main window is activated on close is just `_close`. The pruning result is `checked1`, and the failed-selection index is the misspelled `failue`. There are also redundant casts and throwaway locals. I want this file readable without changing behaviour: clear names, the comment typo fixed, and needless casts and temporaries gone. The handler choice, the error messages, the pruning chain and the close handling must all stay exactly as they are.

The extension picks a product-specific handler when it is created. For `REXInterfaceType.Rcb` it builds a `DrawingExtension`, and for `Rcim` it builds a `BarHandler`. If neither applies it calls `SetCreateFail` and returns false. The result goes into `_process`. Everything after that goes through this field: `InitializeProject`, `IdentifySelection`, `GetProjectSettings`, `DWGExport`/`DWGImport`, the extension-name lookup, and `GetProductHandler`. The name `_process` says nothing about this role, while the public accessor is already called `GetProductHandler`. I'll rename the field `_productHandler` so it matches the accessor. The accessor is public and keeps its name, so callers elsewhere are unaffected.

`_close` has a similar problem. `MarkActivateOnClose` sets it. On the close path, when `CadApp` is not null, it only decides whether `CadApp.ActivateMainWindow()` runs. `UnInitialize` is called either way. A reader sees `_close` and thinks it closes something. Renaming it `_activateCadOnClose` states what it controls. I'm deliberately not renaming `MarkActivateOnClose` itself, because other classes call it, for example the drawing path that runs `ExportDwg` and then `MarkActivateOnClose`.

In the creation-failure branch, `failue` is an index into the selections. It holds the first item that has a file name but is not ready, or -1 if there is none. I'll call it `failedIndex` and fix the "failue" typo in the comment above it. The `-1` sentinel, the `break` on the first match, and the `%v1`/`%v2` substitutions stay the same. In the pruning chain, `checked1` collects the results of `PruneSelection`, `CreateModuleExtensions`, `UpdateSelectionState` and further pruning. Each step is guarded so the chain stops at the first false. `prepared` describes that result. The condition `!prepared && !_warning` and the return value keep their meaning.

The rest is removing noise. `DisableFormAndProcess` stores `DrawModules()` in a temporary only to return it, and `Create` does the same with `base.Create()`. Both can return the call directly. Several casts are probably redundant: `(Control)` and `(Form)` around `GetForm()`, `(REXResults)` and `(REXData)` on the store getters, and `(object)` in the lazy null checks for `_control` and `_form`. Each one needs a quick check before I drop it. `REXExtensionForm` has to expose `Enabled` and `DialogResult`, which it should if it derives from `Form`. The two store getters must return types assignable to `REXResults` and `REXData`. The `(object)` casts force reference comparison. If `MainControl`, `MainForm` or a base class overloads `==`, removing them could change the null checks, so I'll look for such an overload first.

I considered bigger cleanups, such as replacing the two separate `if`s on the product type with a switch, or collapsing the `&=` chain into short-circuit `&&`. I'm leaving both alone. The point here is renaming, and restructuring control flow would make it harder to confirm nothing changed. The related cleanups in the dialog and handler classes go in at the same time: `hp` becomes `selections`, unused `hp`/`extData` locals are removed, and `res` becomes `keepLoadedTemplates`. Those edits are local to their own files.

Tests should show behaviour is unchanged. An Rcb context should get the drawing handler and an Rcim context the bar handler, and any other type should fail creation. Closing after `MarkActivateOnClose` should activate the CAD window, and closing without it should not, with `UnInitialize` called in both cases. A not-ready selection that has a file name should produce the version-mismatch message naming that item's file. A false result from any pruning stage should stop the chain and show the ignored-elements message only when `_warning` is not set.